The coordinate utilities don't compile. The screen/canvas conversion code reads cached conversion factors that are never declared anywhere. UI code also needs a reliable way to get the centre of any RectTransform in the local space of the Canvas that draws it.

CacheCanvasConversionFactors and the getter that returns the canvas-to-screen x factor both go through _canvasSpaceConversionFactors, but neither that field nor its type exists in CoordUtils. I'll declare a small private struct holding ScreenToCanvas, CanvasToScreen and the reference screen and canvas resolutions, plus one static cached instance. The caching code probably fills all four fields, but I still need to check that the names match what it writes. A plain struct is enough: the data is private, is copied rarely, and has no behaviour of its own.

For the centre query I won't reuse those factors. They only give a per-axis screen/canvas scale, so they can't account for pivots, anchors or scaled parents. Instead I take child.rect.center, move it to world space with the child's transform, and bring it back with the canvas transform's InverseTransformPoint. The method returns false with a zero result when the child is null or has no Canvas above it.

GetComponentInParent returns the nearest canvas, which may be a nested one rather than the root. That matches "the canvas it is drawn on". Tests should cover an off-centre pivot, a child under a scaled parent, a nested canvas, a null child and a rect with no canvas.